Typed lines on the host's standard input can only send a message to the first object that GameObject.Find returns. A tester therefore cannot work the camera's page the way a person would. They cannot choose a dropdown option, type into a password field, press the back key, or reach a particular row when many rows share a name. The typed-line form should cover these actions, with "<object>#N" for the Nth object, "pick", "type" and "key". A test should then drive the camera page end to end, so this way of testing stays working.

Today the host loop reads each console line and splits it into at most three parts. It posts a lambda that finds the object with GameObject.Find and sends the named message, passing a PointerEventData for OnPointerClick. That logic lives inside the read loop, so a test cannot call it. It also has no way to pick the second of several mDownLoadButton rows, to set a Dropdown value, to end an InputField edit, or to press a key. I plan to move the handling into a public Program.Deliver that runs on the main thread. The loop then only posts the typed line. The test calls Deliver directly, with the same strings a tester would type.

Deliver resolves "#N" against active objects in hierarchy order and falls back to the first Find result when no index is given. Driving real scenes also needs a few other changes. The scene loader has to fill a Dropdown's options, or "pick 1" has nothing to select. [HideInInspector] array fields should load as empty arrays rather than null. In PIFileListView, the lookups for the date bar's Text and the ScrollRect should include inactive children, probably because the page is built before those children are shown. The wider scope of those lookups still needs a look for side effects.

The test serves two files, a 3000-byte video and a 1500-byte photo, and answers the 40997 list request. It opens the Files tab, picks the camera option and clicks mDownLoadButton#2. It then checks that the saved 20240102_030405F.mp4 matches the video's bytes. Next it opens the player with mMainButton#1 and checks that Escape removes PIPlayerView. Last, it types the three password fields, clicks the setting's button, and checks that command 41009 carries "abcd1234". It ends with no logged exceptions.